The duplicate-point check (重复点检查) with 自动删除 has no coverage for one ordinary field mistake: a brand-new point entered twice at the same place, with no pipe ending there. If a returned update carries two Q11 points (更新状态 新增) at one spot, ticking their group and confirming the automatic delete should leave exactly one Q11 in SDE.TRPOINT_QDGX. Deleting both would lose a surveyed point; deleting neither would leave the duplicate. We want this outcome locked in so that later changes to the check cannot quietly break it.

The existing tests in this class already drive the map through the user helper, return survey files with RangeUpdate, and count database rows with Rows. None of them covers the case where the duplicates are both new points and no pipe touches them. That case matters because with no pipe end the check has nothing to re-link. It probably has to pick which copy survives purely among the points in the group, and it must not treat the whole group as garbage. I need to look at the deletion code to confirm how it chooses the survivor. What the test pins down does not depend on that choice.

I set the data up with RangeUpdate. It creates two features in TRPOINT_QDGX at the same coordinates (X 40195, Y 30020), both with 管点编号 Q11 and 更新状态 新增, and stores them. Then I run the real UI path. I open SamePointCheckCommand and take the single frmEdgeCheck1. I pick the project GC2020-002 through Form_XMQuery by filling textEdit_Query, selecting and focusing the first item of listView_QueryResult, and invoking simpleButton_Apply_Click. I let the form process with Application.DoEvents, then tick the first entry of checkedListBox_XH, which should be the Q11 group marked 否. The handlers and fields are private, so reflection with the shared Any binding flags is the practical route, the same as the surrounding tests.

The confirmation prompts are modal and would block button_Edge_Click. A short Timer answers them while the handler runs. It finds any open form that has a msgbox_text field. If the text starts with 是否 it answers Yes, otherwise OK. That covers both the "confirm delete" question and any closing notice. I dispose the timer right after the click so it cannot leak into other tests.

The assertion is exact. Rows on SDE.TRPOINT_QDGX with 管点编号 = 'Q11' must be 1. Zero would mean both copies were deleted, and two would mean the delete did nothing. Both of those are the failures the test has to catch.